The sale and account libraries each hand out one shared object, but outside code can only reach it by creating a GSLGlobal or GAGlobal first and reading its GSL or GA property. The libraries' own code reaches the same object under a second, internal name. So there are two names for one thing, and callers create throwaway objects just to get it. I would like GSL and GA to be reachable straight from the class, and readable as plain GSL or GA in a file that imports the class. The libraries should use the same public names.

Today GSLGlobal keeps one GGSale in a private shared field, mGSL, and exposes it twice. GSL is a public instance property, so a caller has to write something like New GSLGlobal().GSL. Instance is a Friend Shared property that the library's own code uses, for example GSLGlobal.Instance.Write and GSLGlobal.Instance.Query in GSOperation. GAGlobal has the same pair around mGA, GA and Instance. Both paths return the same object, so this is a naming and access problem, not a behaviour problem.

The trouble is that the public entry point is not shared. A user cannot import GSale.GSLGlobal and write GSL, because an instance member cannot be reached that way. The Friend Instance exists only to cover that gap for internal callers. The simplest fix is to make GSL and GA Public Shared and delete Instance. That leaves one name that works for everyone, and the class summary can say that importing the class lets a file read it as GSL or GA. I could instead make Instance public and keep GSL. But then users would read two names for the same object, and GSL is the name they already use, so it should be the name that stays.

Removing Instance means every internal caller has to move to the new name. That covers the Add, Update and more-info writes and the Query in GSOperation. It also covers Update, DataToSign and the two FindSOperations calls in GSCashState, the DisconnectSCashState calls and the local Dim GSL As GGSale assignments in GGAccount, and the GAGlobal.Instance uses in GCashStateIncident and GCashState. Any other file that still says Instance will stop compiling, which is useful because the build lists what is left. I still need to search the whole solution for that, including any client projects.

Existing outside code that reads GSL through an instance, such as New GSLGlobal().GSL, probably still compiles, because VB allows a shared member to be reached through an instance, though likely with a warning. Whether to make the constructor private as well is a separate decision, and it would break those callers, so I will leave it. In GGAccount, a local variable called GSL sits beside GSLGlobal.GSL. That is fine because it is qualified, but in a file that imports GSLGlobal, the local would hide the shared name.

A test should pin down that GSLGlobal.GSL returns the same GGSale on every call, and the same object as reading it through an instance. It should check the same for GAGlobal.GA. A small client file that imports GSale.GSLGlobal and calls GSL directly should compile. A write and read through GSOperation should still land in the same database connection as before.